In the test host's scene setup, the Star part gets its own camera when it is wired. That camera was never part of the prefab; the star's camera should be the scene's. The extra camera stands in the UI and distorts what the tests see, so the built scene should not have it.

The Host setup builds the display object `d` part by part. For the star it adds an exSpriteAnimation to `d.m_Star`, then adds a Star component and passes it through `Wire`. Wiring probably fills serialized references by creating child objects as needed. That is how a "mainCamera" child ends up under the star: the real prefab holds no camera there and takes the scene's. The stray camera then renders in the UI.

I'd rather not teach `Wire` to skip cameras in general, since other parts may rely on it creating them. So I keep the call and remove the created child right afterwards. I look up "mainCamera" with `transform.Find` on the wired component's transform and call `Object.DestroyImmediate`, because this runs outside play mode and a deferred Destroy would leave the camera in place during the test. This assumes `Wire` returns the component, which still needs a check. It also assumes the child is named exactly "mainCamera"; if it isn't, `Find` returns null and the `.gameObject` access throws. A test should pin down that the star has no camera child and that the scene has only its own camera.